The portion-tracking logic in the portionized reader base class is hard to follow because its local variables have meaningless names like flag, num2 and num3. A reader cannot tell which value is the running end offset of a portion, which one is the count of newest portions that are never released, and which one is the accumulated row total. This makes it risky to touch memory-release behaviour. The locals should get descriptive names so the intent is clear from the code itself. Lookup and release behaviour must stay exactly the same.

In GetPortionOfIndex, one local marks whether a portion was newly appended to portionIndexList, and so whether ReleaseMemoryOfList runs afterwards. Another holds StartIndex plus the portion's CountRows, which is the exclusive end of that portion. That end is compared against the requested index and is null whenever CountRows is null. In ReleaseMemoryOfList, num2 is the fixed 2 that protects the newest entries, and num3 accumulates CountRows while walking backwards and is compared against maxRowCount. None of this shows in the names. The existing comments carry the whole explanation.

I am renaming only: flag becomes portionAdded, the sum becomes portionEnd, num2 becomes keptPortionCount and the accumulator becomes rowTotal. I considered making the 2 a class constant, but I'm keeping it a local so the change stays a pure rename inside the two methods. Those methods are protected virtual, and I don't want to alter the class surface or ordering semantics. I also leave the odd condition (portionEnd > index) && portionEnd.HasValue as it is. Lifted comparison with null already yields false, so reordering it would be cosmetic and outside this change. Each renamed local is used only within its own method, so no other file needs updating, and every use of each local must be renamed consistently.

Tests should pin down that behaviour is unchanged. Requesting an index must return the portion whose range contains it, with StartIndex equal to the sum of the earlier non-null CountRows. Portions with null CountRows are never matched. Requesting an already tracked portion must not trigger a release pass. With more than two tracked portions whose newest-to-oldest total exceeds maxRowCount, the older ones are released and removed, while the newest two always remain.